The combat tests build the manor's MainUI twice. Once is in the shared login setup, and once is in a private copy used after the duel returns to shanZhuang. The two copies can drift apart, so the post-battle scene may no longer match what login produces. The tests also repeat the same wiring of level digits (three "Digit" sprites per level object) for the hall role card, the ranking places and the hero card. I want one source for the manor's MainUI and one for level digits, so that a fix to either reaches every test that uses it.

Right now GameStart's login path builds a MainUI inline. It creates an inactive "MainUI" object, adds the component, sets NewBox, giftNewBox, emailNote, MainUIBtns and mianUI, activates it, and then waits for the manor to settle. CombatTests has its own RebuildManor that does nearly the same. It also adds a UISprite under NewBox's "newText" child and sets szUpDatas to an empty array. The duel test calls RebuildManor after onRightButton brings it back to shanZhuang. Two builders for one scene object will diverge, and the duel test would then exercise a MainUI that login never creates.

The cleanest split is to lift the construction out of the login method into a protected static BuildMainUI on GameStart. The login method keeps the parts that belong only to logging in: it calls BuildMainUI, asserts that a RoleItemUI exists and NavLoading is gone, calls Settle, and returns the MainUI. The settle wait must stay outside the builder. The duel test runs its own waits after loading the scene and then asserts on DuelResult.duelResult, so a builder that also waited and settled would change what that test observes. With the builder protected, CombatTests, which derives from GameStart, can call BuildMainUI directly, and RebuildManor can go.

One thing needs a look before I drop RebuildManor. I must confirm that the shared builder sets everything the private copy did, in particular the UISprite on "newText" and the empty szUpDatas. If MainUI's wake-up reads either one, the duel test could fail once it uses the shared builder. If it does, that wiring belongs in BuildMainUI itself so login and post-battle stay identical, not in a second copy.

The level digits are the smaller duplication. The hall's TGRoleItem gets a single "Level" LevelImgManager. The ranking places get two, and the hero card gets six named "HeroLevel". Each one gets an LvImg of three "Digit" sprites under its own game object. A static Levels(parent, name, count) helper that calls Uis<LevelImgManager> and then fills each LvImg covers all three sites. For the single role card I take element 0 of a one-element result, not a separate single-item helper, because Uis with a count of 1 should give the same child naming that Ui gave before. I need to verify that Uis names one child the same way Ui does, or the card's "Level" object could change name.

Nothing outside these two files should need to change. BuildMainUI is new but only test code calls it, and the login method's return value and assertions keep the same meaning. The other helpers in CombatTests stay as they are, including Children, Ui and Uis.

For tests, nothing new is needed beyond the existing ones still passing. The hall, ranking and hero card scenes must still wake with working level digits. The duel test must still see scene shanZhuang, a non-null DuelResult.duelResult with panel[1] active, and the 200 gold reward, now on a MainUI built exactly as login builds it. If the duel reward check starts failing, that points to a field the shared builder lacks, not to the duel logic.